Exporting a mail through the export dialog with the DOCUMENT format and its preselected DOCX choice does not give a Word .docx file, because the Word choice never reaches the writer. Picking DOCUMENT and pressing Export should write the mail as a .docx.

When the writer parameters are built, objWriterSubTypes is set only in the branch that picks MSG_OUTLOOK. Every other path leaves it unset, so the DOCUMENT writer gets no Word sub-type. The dialog stores the choice in GeneralSettings.m_strExpAsSubType. The DOCX button starts out checked, so that value stays unset until the user clicks it, and then it holds "DOCUMENT", which is probably not a WriterSubTypes name. I could special-case DOCUMENT, but I would rather parse the stored string with Enum.TryParse. Since only the DOCUMENT writer reads the sub-type, filling it for other formats does no harm. An empty value, an unknown value or "DOCUMENT" all fail to parse, and in each case I fall back to DOCUMNET_DOCX_Type, so the default case works. Note that TryParse also accepts numeric strings, so a stray number would slip through.

For the test, the dialog helper needs to take the format to pick. The existing tests then pass "HTML". A new test chooses DOCUMENT without touching the DOCX button. It checks that a .docx appears and that its body contains the mail's subject.